The driver code carries a number of misspelled or cryptic identifiers. Examples are the parameters samplesRemainingInSampletSet and injectionsRemainingInSampletSet on SampleQueueChanged across the interface, the controller and the workflows, a private helper CompareEmpowerWithIntrumentMethodRuntime, and locals such as instDipose, exclus, avColumnsPlatesCommand and milliLitre. These names make the code harder to read and search, and milliLitre is misleading, since the value is in the sampler's unit and is not always ml. I want these names corrected consistently everywhere they appear, including the XML doc comments. Behaviour must not change at all.

SampleQueueChanged threads six values from the interface through the controller's dispatch to CurrentWorkflow, the workflow base class and its overrides, and the instrument controller subclasses. Two of those parameters are spelled "SampletSet". The misspelling has spread to every override, every base call, the SampleQueueChangedCommand construction and the param tags in the doc comment. Separately, two controller classes each have a private CompareEmpowerWithIntrumentMethodRuntime, which is missing an "s". A few locals have unclear names as well: instDipose holds a SiiInstrumentDisposeCommand, exclus holds the InitializeForNewWorkflowCommand in RequestExclusive, avColumnsPlatesCommand holds the available vial positions command, and milliLitre holds the result of TranslateToCmVolumeAndCheckRange. The comment next to milliLitre says that value is in the sampler's unit, which is only sometimes ml.

I'm doing this as a pure rename and nothing more. Parameter names in C# are not part of the override signature, so the spelling could be fixed in some places and left in others. That would leave the code inconsistent, though, and the doc comment param tags would have to be kept in sync by hand. So I'll fix the spelling at every declaration and every use in one pass. The private helper has to be renamed together with its call site in each class. The locals are scoped to their methods, so renaming them touches nothing else. For the volume local I'll choose samplerVolume, a name that doesn't claim a unit.

The one thing to watch is named arguments. If any caller passes samplesRemainingInSampletSet: explicitly, it will stop compiling, so I need to search the whole solution, test code included, for the old spellings. Because the parameters belong to a public interface method, any code outside the solution that uses named arguments would be affected as well, and that probably needs a check. COM callers that bind by position aren't affected by renaming, though late-bound IDispatch callers can also pass arguments by name. Other files probably carry the same misspellings, so I'll grep for "Sampletset" and "Intrument" in any casing.

No logic changes. Existing tests should pass untouched once any references in them are updated. If coverage is missing, a test could confirm two things. First, the current-sample-set workflow still builds its sequence from the first samplesRemainingInSampleSet samples. Second, SampleQueueChanged still forwards all six arguments in order to the workflow.